The time-mode enum that the PAMS modules share now describes its modes as Present and Past instead of Live and Replay. This load-cycle view still checks the old names, so it no longer matches the enum and the module cannot build. The view should use the new names and keep its behaviour. In present mode it holds a reference on the live parameters for as long as it is loaded. In past mode it refreshes the current load cycle when the replay time or the load-cycle entities change.

In this view, ViewLoaded and ViewUnloaded increment and decrement _serverRoot.LiveParametersReferenceCounter when _root.TimeMode is TimeMode.Live. Instance_TimeModeChanged increments the counter under the same check. Instance_ReplayTimeChanged, ServerRoot_LoadCycleEntitiesChanged and the device setup path that fetches CurrentMaterialIdParameterValue through GetLiveParameterOrAddNew all call UpdateCurrentLoadCycle only when the mode is TimeMode.Replay. The enum members are now Present and Past, so every one of these comparisons points at a name that no longer exists.

The fix is a one-for-one rename: Live becomes Present and Replay becomes Past. I am keeping each condition's shape and each branch body exactly as it is. I am not adding a mapping layer or reworking the reference counting, because the goal is only to line up with the enum. The main risk is the counter. Its increment and decrement must stay keyed on the same mode in load, unload and mode-change. If they drift apart, the live-parameter subscription leaks or is released early, so all three need the same treatment together. Other places that compare against the enum, such as sibling LoadManager views and the ServiceMeter view model, need the same update. Any check that used a third mode name, or tested for inequality, deserves its own look, so that its meaning is chosen on purpose rather than by search-and-replace.

A test should load the view in present mode and check that the live-parameter counter is incremented once and then decremented on unload. It should check that in past mode a replay-time change and a load-cycle entity change each trigger UpdateCurrentLoadCycle. It should also check that in present mode those two events do not trigger it.